When a user asks a question in a mode other than the single-connection one, and several connection profiles are selected, the gateway's Ask should return the answer from every selected connection. It should not return only one. Callers need every selected database's result, sent back together so the client can show each one.

Today Ask loops over the selected connections and keeps overwriting a single responseMessage string. Whatever the last iteration produced, or the one before the break, is all that gets encrypted and returned. The other answers are lost. I'll collect each iteration's responseMessage into a list. When more than one is gathered, I'll join them as a JSON array. I'll leave the single-result case exactly as it is, so existing callers that expect one plain payload don't break. Joining the raw strings with commas inside brackets assumes each message is itself valid JSON. That is probably true for the SQL-mode results, but it's worth a check.

The test will deselect every profile and insert two selected postgresql profiles, pg1 and pg2, that point at the test database. It will then call Ask with a "SELECT 1 AS n||||postgresql||Sql" payload, decrypt the result, and assert that it deserializes into a list of exactly two elements. That pins both the aggregation and the array shape.